The column kinds for period results use names that do not match what the columns show or the style resources they map to. The period column is called "Result" and the difference column "Difference". The kinds should be named for the period and difference-value columns so that code choosing column styles reads correctly and stays consistent.

The style selector switches on columnKind. For PeriodResultKind.Result it returns ResultPeriodImportant or ResultPeriodDefault, chosen by IsImportant (null counts as false). For PeriodResultKind.Difference it returns ResultDifferenceValueImportant or ResultDifferenceValueDefault. So the enum names and the resource keys disagree. I am renaming the kinds to Period and DifferenceValue, which probably happens in the enum's own file. Once that happens, this switch no longer compiles against the old names, so its cases have to follow. I am not keeping the old names as aliases. Two names for the same value would leave the same confusion in place.

The branch logic stays as it is. The Target case and the default, which falls back to ResultTargetDefault, are untouched. Every other place that refers to the old member names still needs a look, including XAML bindings or converters that might use them as strings. If any value is serialized or stored by name, I also need to check how renaming the members affects it. A test should confirm that each kind, with IsImportant true, false and null, resolves to the expected style key, and that an unknown kind still gets ResultTargetDefault.